Text letters land in the wrong place whenever the DisplayText object is not at the world origin with unit scale and no rotation. Changing the text also rebuilds letters too early, which can leave the old ones behind. Letters should sit relative to their text object, and changing text should just store it.

In Create, each letter's Transform gets its localPosition before it is parented to myT. At that point localPosition is really a world position. Parenting then keeps that world position, so the offset relative to myT comes out wrong whenever myT is moved, scaled or rotated. Setting the parent first makes currentLetterWorldStartX a true offset inside the text object. That is the fix I want, rather than adding myT's position by hand, which would still ignore scale and rotation. The width step in currentLetterWorldStartX stays the same.

ChangeText currently calls Create right away. The comment says old letters must be destroyed before Create replaces letter_T, or they stay parented, and ChangeText never does that. So ChangeText will only store the text. Every caller that relies on an immediate rebuild probably needs a look, so the rebuild happens in a path that clears the old letters first. Tests should pin down two things: letter local positions under a parent that is offset and scaled, and that changing text twice leaves no orphaned letter children.